The logging calls in this data-access code still use the all-caps level names (TRACE, INFO, DEBUG, ERROR) on the shared LogLevel enum. The enum is moving to PascalCase members (Trace, Info, Debug, Error), and every caller across the solution has to follow so the projects keep compiling and use one naming style. Behaviour should stay the same: the same messages go out at the same levels. Only the level names change.

In this file, Logger4Net.Write is called with LogLevel.TRACE in both the success and the catch branch of the version check. The ETL test-case run logs the masked request URL with Common.Logging.LogLevel.TRACE and the response body with Common.Logging.LogLevel.INFO. The LogLevel members are being renamed to PascalCase, so these references have to change, or they probably stop compiling once the enum changes. Other files in the solution that use INFO, DEBUG and ERROR need the same edit, including the fully qualified Selvivik.Common.Logging.LogLevel form. That means the rename has to reach every caller in one pass, including any I have not opened yet. A grep for the old uppercase names should confirm nothing is left.

I could keep the old names as obsolete aliases for a while, but a rename that touches each call site is cleaner. It also avoids two spellings for the same level. I do not touch the message text or the password masking in the URL, and I keep each call at its current level: trace stays trace and info stays info. I do not need a new test. A clean build is the main check, plus a quick look that the log output still shows the same levels as before for the version check and the ETL run.